The import tests include a case for a match ("fit") that fails partway through an import. It fixes a specific warning text, grid row count and empty temp table as required behaviour. We no longer want that outcome guaranteed, so the suite should stop asserting it.

AFitThatFailsKeepsTheImportedRows builds a sheet whose third row has a weight of 12345678901, which the comment says exceeds DECIMAL(12,2). It opens the 圆通 form and imports the sheet. It then expects one message starting with "忽略警告：01013S", three rows in the grid, and zero tb_temp rows for user 'demo'. The name says the imported rows are kept, but the test also requires tb_temp to be empty. It also depends on a specific database error code and on exactly when the match fails relative to the tb_temp writes. That makes it read more like a snapshot of incidental behaviour than a specification.

No production code changes alongside this, so I am not changing how imports handle a failed match. I am only dropping the assertion that one particular failure path behaves this way. Rewriting the test to weaker assertions is an alternative, but it would still lean on an overflow to force the failure, so deleting it is cleaner. The neighbouring tests, such as STOSheetFitsCustomersOnly, and the helpers MakeSheet, Open, Import, Grid and Close stay as they are. I should check whether any helper or fixture was only there for this case.